The free-prop offer in endless mode saves its last-claimed time as a string in whatever format the device's locale uses, and reads it back with the current locale. If a player changes language or region, that saved time can fail to parse or be read as the wrong date, so the cooldown breaks. The saved time should read back correctly whatever locale the device is using.

Right now the reward callback writes `lastFreePropTime` with a plain `DateTime.Now.ToString()`, and the offer check reads it with `Convert.ToDateTime`. Both use the current culture. The fallback default, one hour ago, is formatted the same way. That works as long as the locale never changes. But month/day order, separators and AM/PM markers differ between cultures. After a switch, the parse can throw, or it can swap day and month, which makes `dateSub` nonsense when compared against `freePropCD`. I'll pin both sides to `CultureInfo.InvariantCulture`: the write, the default string and the parse. The reader and writer then always agree.

Storing ticks or a round-trip format would also work. I'd rather keep the existing string shape and match the same treatment I'm applying to the repair time in `CarData` and the bonus dates in `DataController`, so all saved dates follow one rule. Values already saved under an old local format may not parse under invariant rules. That needs a look before shipping. A test should save under one culture, switch `CurrentCulture` to one that puts the day first, and confirm the time reads back unchanged and the cooldown check still holds.